The test session helper has no simple way to spawn a piece at a point, read a piece's ZDO, or see what the on-screen panel currently shows. Without these, the new tests for marking storage and ending a session are awkward to write, so I want helpers that make those tests short and readable.

The Session class in the tests already exposes the local Player, a Setting lookup into Plugin.Config, and Run for advancing time. The marking tests need three more things: placing a prefab by name at an (x, z) ground position and getting its GameObject back, reading ZDO values such as slink_cid or slink_out_cid off a placed piece, and checking the text of the marking panel. I'll add Place, which wraps World.Place plus World.Instance with y fixed at 0. I'll add a static Zdo that goes through the piece's ZNetView. I'll add a static Panel that joins the keys of GUILayout.s_labels with newlines and needs System.Linq.

Panel has to return an empty string when nothing is drawn, because the tests compare against "" to confirm a session ended. Tests can then pick single lines by splitting on "\n". Keeping Zdo and Panel static lets tests call them as Session.Zdo and Session.Panel without an instance.